When a quote is opened, its page lists only the quote's lines. The customer's custom UI is never shown there, even though it has a toolstrip meant to sit above the lines. One example is customer 078's CAD button. Users cannot reach those actions from the quote page.

The quote page should show that toolstrip when a custom UI is present. The toolstrip should act on whichever lines are selected: its buttons stay disabled while no line is selected and become enabled once lines are. With no custom UI, the page should look as it does today.

Today `MasterControl` takes only the `clsQuotation`. It builds a local `ListView` named "Lines" with four columns and fills it from `Quote.LineItemMasters`. Each row's `Tag` holds the `LineItemMasterID`. The page has no link to the application object or to the custom UI framework, and the list's selection is never watched. Nothing can host a customer toolstrip or tell it what the user picked, so the quote control has to start carrying the custom UI down to each page.

`AddQuote` gains two parameters: the `clsApplicationObject` and the `ABootstrapper`, which is null when the customer has none. It passes both into the `MasterControl` constructor. The caller that opens quotes needs to supply them. I'll pass `AppObject` and `m_oProgrammingPoints.GetCustomUIFrameworkInstance()`. That call should probably return null for customers without a custom UI, but it's worth a check.

Inside the page, I'll ask the bootstrapper to load the region "MasterControlQuoteToolstrip". I'll hand it a `CustomToolStripParameters` carrying the `AppObject` and keep the returned `IRegionWrapper`. If the region fills in `CustomToolstrip`, I dock it to the top and add it after the list. That keeps the Fill-docked list below it.

I'll communicate through the region's event aggregator, not reach into the toolstrip's buttons directly. The region owns its buttons, and the events are how the framework expects hosts to talk to it. Right after adding the toolstrip I publish `DisableCustomToolstripEvent`, so nothing is live before a selection exists. On `SelectedIndexChanged` I gather the selected lines. If there are none, I publish the disable event again. Otherwise I publish `CustomToolstripEvent` with the quote and the selected lines, then `UpdateCustomToolstripButtonsEvent` with the same and the `AppObject`, so the region can decide which buttons to enable.

For the handler to have the line objects, not just IDs, the row `Tag` changes to the `clsLineItemMaster` itself. I need to check whether anything else reads that `Tag` as an ID and would now break. The list has to become a field to be reachable from the handler.

I'm also setting `HideSelection = false` so the selected rows stay visible when focus moves to the toolstrip. Without it, the user clicks a button and loses sight of what it acts on.

Edge cases:
- With a null `CustomUI`, the region stays null and the handler returns at once, so behaviour matches today.
- A custom UI that loads the region but supplies no toolstrip still gets selection events through the region. That's harmless, though the early disable isn't published in that case.
- Multi-select is passed through as a list, so the region decides what multiple lines mean.

The existing test that opens a quote should go further. It should find the single `ToolStrip` on the page and its "CAD" item, assert the item is disabled initially, select the one line, and assert the item becomes enabled. That pins both the initial disable and the selection-driven update.